The serial reader is unreliable in several ways. Reads that wait for a sync byte never return data and only time out. A filled buffer is not reported until more bytes arrive. Clearing the buffer races with the reader thread. Unplugging the port kills the reader thread with an exception. Removing the data handler while a notification is queued crashes a pool thread. Stopping after a partial start can fail. Clearing a recording file opened in append mode fails. All of these should behave predictably so callers get their data promptly and shutdown is clean.

The reader loop copies incoming bytes into the caller's buffer only once mSyncComplete is true. When it scans for mSync, it records aStart but never sets mSyncComplete, so a ReadBytes that asks for sync never gets data and just waits out its timeout. The copy size is also wrong. Math.Min(aCnt, mMaxDataSize - mBufferReadData - aStart) takes aCnt bytes starting at aStart, which can run past the bytes actually read this pass. It also subtracts aStart from the room left in the destination, where it does not belong. The right bound is the smaller of aCnt - aStart and the remaining room. Setting mSyncComplete where the sync byte is found, and fixing that bound, makes sync reads work.

Signalling has a related problem. mReadEvent is set only in the else branch, meaning a later pass that finds the buffer already full. So a caller whose buffer fills exactly is not woken until more data happens to arrive. I want to set the event right after a copy brings mBufferReadData up to mMaxDataSize. I will keep the else branch as a fallback, since it is harmless.

ClearBuffer nulls mData and zeroes mMaxDataSize while the reader thread may be in the middle of Array.Copy into mData. I could reorder the assignments or mark fields volatile, but the reader's check-then-copy sequence still needs to be atomic against clearing. So I am adding a private lock object and taking it both in ClearBuffer and around the whole mReadToBuffer block in the loop. The lock is held only for a copy of at most kMaxBuffer bytes, so contention should be small. I should check whether whatever arms the buffer for ReadBytes also writes mData and mMaxDataSize from the caller thread. If it does, it probably belongs under the same lock, and that needs a look.

For robustness, mPort.BytesToRead and mPort.Read throw if the device disappears or the port is closed under the thread. An unhandled exception there ends the thread badly. I will catch around both calls and break out of the loop, which ends the thread the way a normal stop would. The file write already has its own try.

In CallDataRecieved, which runs on a pool thread, SerialEvent is read at invocation time. If the last handler is removed between queuing and running, the call throws. Copying the delegate to a local and testing for null fixes that, and a late notification is simply dropped. In the stop path, the block that joins the reader thread and then disposes the mutex, file and port is guarded only by mPort != null. If start fails after opening the port but before creating mThread, the join would dereference null, so I will require mThread too. I should confirm that skipping this block in that case does not leave the port open; it probably needs a look.

With AppendFile, the file is opened with FileMode.Append, and .NET forbids seeking before the end of the file in that mode. ClearFile, which seeks to the start and truncates, then throws. Opening with OpenOrCreate and seeking to the end keeps appending and allows a later clear. Tests should cover: a sync read where the sync byte sits mid-chunk, returning exactly the bytes from it; an exact-fill read returning without further input; no overrun when aStart is nonzero; ClearBuffer called concurrently with incoming data; pulling the port mid-read; removing the handler before a queued event fires; and ClearFile after starting in append mode.